The workflow validator still uses the old `Text` name for plain-string literal kinds. The rest of the format code calls that kind `String` now. The validator should follow that naming, so empty-case detection and the quoting of values in diagnostic messages keep working.

The validator checks `WorkflowLiteralKind.Text` in two places. The empty-case check marks a case as unset only when the discriminator is a `WorkflowFieldKind.Literal`, the literal kind is `Text` and the scalar value is empty. `Show` wraps a value in double quotes only when its kind is `Text`. The binder and the catalog rules now use `WorkflowLiteralKind.String` for the plain-string case, so the literal kind enum probably has `String` where `Text` was. The validator has to follow, or it will not build. I am only renaming; I am not adding a translation layer.

One edge case is the binder's change. It now gives `String` rather than `Unknown` to non-literal discriminators. The unset check still requires `discriminator.Kind == WorkflowFieldKind.Literal`, so those scalars still cannot count as empty cases. `Show` has no such guard, though, and will now quote their values in messages. Tests should pin three things: an empty literal case is reported as unset and not as a duplicate, string values appear quoted in messages, and non-string literals appear bare.